The business filter rules name domain types with the partial prefix Common.Domain, which only resolves while no closer namespace or type called Common exists. As the rule namespaces grow, these references risk binding to the wrong thing and breaking the build. They should refer unambiguously to the shared domain types.

Today ColumnWorkflowEntityCodeFilter implements IBizFilterRule<Common.Domain.ColumnWorkflow>, and Filter returns an expression over the same partially qualified type. C# resolves Common by walking outward from ZALNETIA.Core.Manager.BizLogic.Rules.ColumnWorkflow.Filter, so it lands on ZALNETIA.Common only because nothing nearer is named Common. New rule namespaces are being added alongside, such as the generic UserIdFilter and CurrentDeptFilter. Any nearer Common would probably hijack the lookup. The fix is to spell out ZALNETIA.Common.Domain.ColumnWorkflow in both the interface and the Filter signature. A using directive for ZALNETIA.Common.Domain is the obvious shortcut, but the enclosing namespace segment ColumnWorkflow shares its name with the entity type, so the bare name would resolve to that namespace instead of the type. That is likely why the code used the qualified form in the first place.

The same edit is needed in every sibling filter that uses Common.Domain, including the Audit, Workflow, CustomField, Alert, TestSetItem, TestRunResult, EmailTemplate and WorkHour filters. The filter logic itself does not change. The check is that the solution compiles and that each rule still returns the same expressions. For this rule, that means the Lists entity code branch.